Taking repeated screenshots in the builder leaks GPU memory. Each capture allocates a new render texture and never frees the previous one. It also leaves that texture bound as the globally active render target afterward. Repeated captures should not accumulate textures, and a capture should not change the active render target.

The screenshot method computes a clamped width and height. It then assigns a fresh RenderTexture to the rTex field, sets RenderTexture.active to it, renders the camera and reads the pixels into a Texture2D. Each call overwrites rTex without releasing or destroying the old one, so native texture memory grows with every capture. The method also returns with RenderTexture.active still pointing at rTex. Later rendering or ReadPixels calls elsewhere could then target the wrong buffer.

I'll release and Destroy the existing rTex before making a new one, guarding against null on the first call. Reusing the old texture when the size matches is possible, but always recreating keeps the logic simple. I'll save RenderTexture.active before binding rTex and restore it after ss.Apply(), once ReadPixels no longer needs rTex. A test should check that repeated calls leave the previous texture destroyed and that RenderTexture.active is the same after the call as before it.